GH_Beam and GH_FiniteElem are two Grasshopper wrappers for structural model elements, and they are nearly line-for-line copies. One wraps a beam and its curve, the other a finite element and its face mesh. Bounding boxes, casting to the geometry and to the ID, baking, preview, and the "belongs to the model, so transforms do nothing" rule are all written twice. Any fix or new element type means editing several copies that can drift apart. I want the shared behaviour to live in one place. Each element type should only state what is specific to it. What users see must not change.

Today GH_Beam derives from GH_GeometricGoo<IStructBeam> and caches its curve in mCurve. GH_FiniteElem derives from GH_GeometricGoo<IStructFiniteElement> and caches its face in mFace. Apart from those fields the bodies are the same in GetBoundingBox, Boundingbox, ClippingBox, Duplicate/DuplicateGeometry, the no-op Transform and Morph, the LoadGeometry stubs, and CastFrom. CastTo hands out the GH goo, the RhinoCommon geometry, a GH_Integer of the ID and an int of the ID. IsValid, Read/Write, BakeGeometry and DrawViewportWires are also duplicated. The real differences are few: the geometry type, which GH goo wraps it, which pelnoVan bake call is used (bakeElement or bakeFE), which pipeline draw call is used (DrawCurve or DrawMeshWires), and the type names.

My plan is an abstract generic base, GH_StructElementGoo<T, G>, with T constrained to IStructElement and G to GeometryBase. It holds one mGeometry field of type G. The constructor takes the element and its geometry, so each subclass pulls the geometry itself (beam.Curve or elem.Face) and handles a null element. Three abstract hooks carry what differs: GeometryGoo, Bake and DrawWires. I considered plain virtual methods on a non-generic base, but the generic G lets CastTo test typeof(G) directly and keeps mGeometry strongly typed for DrawCurve and DrawMeshWires. Subclasses then need no casts.

CastTo no longer uses the GH_TypeLib curve and mesh type constants. It builds the goo from GeometryGoo() and checks assignability against that goo's runtime type. This costs one allocation per cast attempt, even when the goo is not returned, and that is acceptable. The order of the checks stays the same: goo first, then raw geometry, then the two ID forms. The "(Q)(object)" form replaces the temporary-object pattern and behaves the same. GetBoundingBox now duplicates through GeometryBase.Duplicate() instead of DuplicateCurve or DuplicateMesh, which is fine for a transformed bounding box. DuplicateGeometry forwards to the subclass's Duplicate, and that still re-wraps from Value, so the geometry is fetched again from the element as before.

There are some edge cases. With a null element the geometry is null, so Boundingbox returns Empty and the wires are skipped. IsValid depends only on Value, so BakeGeometry keeps returning false with Guid.Empty for invalid goo. For valid goo it now returns true whatever the bake call returns, which matches the old code. There is one visible change: ToString for an invalid finite element becomes "Invalid FiniteElem" instead of "Invalid Element", because the text is now built from TypeName. The beam text stays "Invalid Beam". I'm accepting that small difference. TypeName and TypeDescription move into the subclasses with their old strings, so parameters keep their names.

Nothing outside these classes should need to change. The public constructors keep their signatures, but the internal mCurve and mFace fields disappear. Other code in the assembly that reads them has to move to mGeometry, and I still need to search for uses. The GH_TypeLib curve and mesh constants may become unused here, but I'm leaving them alone.

Tests should cover the following. Each wrapper casts to GH_Curve or GH_Mesh, to Curve or Mesh, to GH_Integer and to int with the element ID. Casting a null-element wrapper to an ID fails. Transform and Morph return the same instance. Bounding boxes match the cached geometry and are Empty for null. Baking calls the right pelnoVan method for each type.